When a member replacement rule names a target type that cannot be found, the assembly updater can crash with a null reference instead of failing cleanly. It should report the unresolvable target and cancel the update, so a bad rule never aborts the run.

ResolveReplacement calls targetType.Resolve() without checking targetType first. If the target type reference is itself null, which probably happens when the rule's target type spec could not be turned into a reference, this throws. It then never reaches the existing branch that returns null when resolvedType is null. That branch is already the "could not resolve" path, and callers probably use it to log an error and set Cancel on the context. I still need to check that every caller does both.

I could add a null guard at each call site, but a null-conditional call to Resolve folds both cases into the one path that already exists. The missing-reference case then behaves exactly like a reference that fails to resolve. While I'm here, I'll drop the unused APIUpdater.Framework.Versioning import.

A test should apply a rule whose target type does not exist. It should assert that no exception escapes, that the listener records an error, and that Context.Cancel is true.